In the DirectBT networking code, two places pick an IPv4 address from a host's address list, and each copies the address family into a throwaway local before comparing it. I'd like that comparison tightened so both loops read more directly, with no change in which address gets picked.

There are two blocks in the DirectBT namespace that start with the first entry of ipEntry.AddressList. Each then walks the list and stops at the first address whose AddressFamily is InterNetwork. In both, the family goes into a local named family, which is only used once, in the if that follows. The local adds nothing: it isn't reused, and it doesn't make the comparison any clearer. So I'll compare ip.AddressFamily against AddressFamily.InterNetwork directly in both places.

This is purely cosmetic. The fallback to the first entry stays, as does the break on the first IPv4 match and the result when no IPv4 address exists. I'm not moving the loop into a shared helper even though it's duplicated. That would be a bigger refactor and beyond what this cleanup needs. No other code is affected. If existing tests cover address selection, they should still pass: IPv4 is preferred when present, and the first entry is used otherwise.